Under Mono, the Add Sub Rule window is cut off: some of its controls fall outside the visible area because the window doesn't grow with the host form's font scaling. Every control should stay within the window however the host scales it, and Cancel should still close the window.

RuleTreeNewRuleUserControl fixes its size in Load, probably by setting MinimumSize and MaximumSize to the same value, so the control can't be resized. The host form's AutoScale runs after Load. Under Mono the font is wider than the designer's, so the form is widened by about 1.28. The child controls get scaled, but the UserControl itself is clamped by its min and max sizes. That is why controls spill past its client area.

I'd rather not drop the fixed size or scale by hand in Load. The cleaner fix is to override ScaleCore. It clears MinimumSize and MaximumSize, lets MyBase.ScaleCore apply dx and dy, then pins both to the new Size. That keeps the size locked and respects whatever factor the host uses. The code in Load probably needs a quick look to confirm the order. A test should open Add Sub Rule from the segmentation card and assert that each child's Bounds lies in the control's ClientRectangle. It should also check that CancelRuleTypeButton disposes the host form.